The allocation settings window in the terminal still uses the old names for allocation types: FixedLots and MatchMaster. The master-account view also uses Lot. None of these match the type names the core library now uses for the same modes, Lots and MirrorTrading, so the terminal no longer builds against it. Please bring the terminal's references in line with the core names. The window must keep exactly the same behaviour: which allocation modes show the percent/lots column, which option checkboxes are enabled, which get cleared, and which get forced on.

The window's handler for the allocation combo box reads the selected MatAllocationType and sets several things from it. It sets columnPercentOrLots visible for Leverage, Percent and FixedLots, and hidden for everything else. It disables checkboxPreciseMode for Rebalance, Percent and MatchMaster. It disables checkboxEnforceFullAllocation for a longer set of modes. It locks checkboxProhibitSubAccountClosePositions for MatchMaster. It then clears any checkbox it has disabled, and forces the close-positions prohibition on for MatchMaster. The logic is sound. What is wrong is the names: the core enum now calls the fixed-lot mode Lots and the master-mirroring mode MirrorTrading, so these references no longer resolve.

The fix I want is a straight rename at every use. I could add the old names back to the enum as aliases, but that would leave two spellings for one value. Saved allocation values and the combo box items would then be easier to get wrong. One vocabulary across Core and the terminal is the better outcome. FixedLots becomes Lots and MatchMaster becomes MirrorTrading in all seven places: the column visibility, the three IsEnabled expressions, and the clearing and forcing conditions. The sets of modes in each condition must not change. Each condition lists its modes by hand and the lists overlap, so I have to keep the enable rule and the clear rule for each checkbox in step. Otherwise a disabled box could still carry a saved value.

While I'm here, I'll drop the using for System.Windows.Forms. Nothing in this handler needs WinForms, and pulling that namespace in next to System.Windows.Controls probably causes ambiguous type names. I'll confirm the rest of the file builds without it. The explanatory comment above the handler still says "MatchMaster". It is worth a look so the wording matches the new name, even though it changes no behaviour.

Other code has to follow. The master-account view sets its own columnPercentOrLots from CurrentAllocation. It does this in two places, on setup and on the CurrentAllocation property change, and both compare against MatAllocationType.Lot. Both become Lots. That view shows the column only for Lots and Percent, not Leverage, unlike this window. I'll leave that difference as it is. I also need to search the rest of the solution for any remaining Lot, FixedLots or MatchMaster, including XAML, converters, resource keys and the combo box's item source.

A test should select each allocation type in turn and check four things: the column's visibility, the IsEnabled state of the three checkboxes, that every disabled checkbox ends up unchecked, and that MirrorTrading leaves checkboxProhibitSubAccountClosePositions checked and disabled. It should also check that the master-account view shows the column for Lots and Percent and hides it for the others.